The lot-expiry code in F_Documenti still validates dates through IsDateBratevia, and so do F_SchedaProduzione and F_FERicevute. The project is standardising on a different, differently named date-validation helper, and these call sites must move to it. Behaviour must not change. A valid lot expiry is still written as a MySQL date. An invalid or empty one is still stored as NULL, or shown blank when loaded. Nothing may still depend on the old helper.

In this form, IsDateBratevia guards every use of the lot expiry. When loading rows, a non-null ScadenzaLotto from the reader goes into the grid cell only if the check accepts it; otherwise the cell is set to "". When saving, the same check on the cell's FormattedValue decides two things. It picks between a MySQL date literal built with ConvertiInDataPerDBMySQL(DateValue(...)) and NULL in the statements appended to sqlLotti. It also decides whether Scadenza gets a DateValue or "". The name itself is what has to change. Those same checks appear in the other forms, so I am switching every occurrence to IsDateCris rather than patching one file.

I am renaming the call sites and leaving the logic alone, because the surrounding code already depends on the guard's exact contract. DateValue is called right after a positive result, so the new helper has to reject anything DateValue would throw on. I still need to confirm that IsDateCris accepts an Object argument, since it receives a DbDataReader field here and FormattedValue elsewhere. I also need to confirm it treats empty strings and DBNull the same way the old one did. Once no call sites remain, the old function can probably go, but I should search the whole solution first, because more uses may exist beyond these forms.

A test should check that a valid expiry round-trips as a date. It should check that an empty or unparsable cell produces NULL in the built SQL and "" for Scadenza. It should also check that an invalid stored value loads as a blank cell.